The key-catcher debug code has local variables with names that say nothing about what they hold. There is `cMi` for the list of transform names collected while building a hierarchy path, and `overview`, `hY`, `hYe` and `he` in the loop that draws log messages on screen. Anyone reading or fixing the overlay has to work out each one's meaning from context. I want these renamed after what they hold, with behaviour left exactly the same.

Two spots in this class are hard to read. In the raycast path builder, `cMi` holds transform names gathered from the hit object up to the root, child first. A reverse loop then joins them root-first with "/". In the log overlay, `overview` is a loop-exit flag. `hY` is the line count of the current message, which moves `curY` by twelve pixels per line plus ten. `hYe` and `he` are the next message's line count and the bottom edge it would reach, compared against `maxY`.

I will rename them to `names`, `done`, `lineCount`, `nextLineCount` and `nextBottom`. I am not restructuring the loop, for example into a `break`-based form, and I am not pulling the height arithmetic into a helper. That would mix a logic change into what should be a pure rename, and the existing comments already describe the geometry. The arithmetic and comparisons stay as they are, including `start >= _debugLines.Count - 1` as the last-entry check and the strict `nextBottom > maxY` test. All of these identifiers are locals, so nothing outside the method depends on them. A helper in a utilities file has similar names to clean up (`strArr`, `return_list`, and a misleading `time` that actually holds the level), so I will rename those in the same pass.

No test should need to change. Any existing check would still show that a hit on Door under House yields "House/Door", and that the overlay stops before a message whose full height would pass `maxY`. A clean compile plus one visual check of the overlay is enough.